Picking a chart type from the drop-down can crash. If the drop-down holds a separator or any entry that is not a menu item, the check-mark update throws an invalid cast. If the picked item has no tag, comparing tags throws as well. The wanted behaviour is that the picked type's entries end up checked, non-menu entries are ignored, and nothing throws.

The check-mark routine walks `items` with a foreach typed as ToolStripMenuItem. That loop casts every entry, so a separator or any other ToolStripItem in the collection throws InvalidCastException once the loop reaches it. The routine clears each item through b9C8pRudRLOCs7t9FHfP and skips items whose tag, read through RJ96jPuI0BXDciojlLiQ, is null. It then calls Equals on the picked item's tag, which throws if that tag is null. The names of these two helpers are unclear, but they act as the check setter and the tag getter.

I'll iterate as ToolStripItem and use `as` to skip non-menu entries. I'll also switch to static object.Equals so a null picked tag simply matches nothing. Matching stays by tag value, so duplicate entries for the same chart type still get checked. The comment about separators needs rewording, since separators are now skipped rather than cleared. The sibling routine elsewhere gets the same treatment. A test should cover a collection containing a separator, and a picked item with a null tag, to confirm that neither throws and that checks land only on entries whose tag matches.